The check that the player has finished collecting the word uses a hard-coded count of nine, separate from the target word array. If the word is changed to a different length, the run never ends or ends too early. The completion check should follow the word itself.

Right now Sacrifice holds the target letters, and the completion check compares _mCollectProgress against the literal 9. The summary comment on Sacrifice even warns that its length must match that check. The two only agree by coincidence of the current spelling. Anyone changing the word has to remember a number elsewhere in the class, and the comment exists only to remind them. Comparing against Sacrifice.Length ties the end condition to the data, so the warning can go and the comment can just describe the word. The comment inside the check also mentions "nine" and needs rewording.

I considered pulling the 9 out into a named constant, but that still leaves two sources of truth. The array length is the real answer. Equality stays the right comparison, assuming progress only increments by one per correct letter. Worth checking that the letter-matching code indexes Sacrifice by _mCollectProgress, so it never reads past the end. A test should show that Die fires exactly when progress reaches the word's length, not one before.